The dialog-hosted feedback view model is called FeedbackViewModel2, a name that says nothing about how it differs from FeedbackViewModel. It should get a name that says it closes through CloseAction for dialog hosts, so readers and callers can tell which one to use.

Right now there are two feedback view models. FeedbackViewModel closes the window handed to it through CurrentWindow. FeedbackViewModel2 derives from it and declares its own CloseCommand, which hides the base one and invokes CloseAction. It also replaces SubmitCommand so that CloseAction runs after Submit. The "2" suffix hides that difference. I'm renaming the class and its constructor to DialogFeedbackViewModel and updating the header comment that describes the two classes. The same class also appears in another file under the same namespace, so I rename it there too, or the names diverge.

I'm not changing behaviour. The base CloseCommand still exists, so code typed as FeedbackViewModel still closes CurrentWindow. Anything that builds or references FeedbackViewModel2 still needs a look, probably XAML or code-behind, and has to switch to the new name or the build breaks. A test should check that DialogFeedbackViewModel's CloseCommand calls CloseAction and that submitting then closes through it.